In the Oracle audit event import, the code that fills the "date" and "time" values of each event row uses throwaway variable names (x, z, y), so it is hard to tell which value is the calendar date, which is the raw TIMESTAMP, and which is the time-of-day value. Rename these locals so the code reads clearly for future maintenance, with no change in behaviour.

While building each Oracle event row, the loop reads reader["TIMESTAMP"] twice. The first read takes its .Date and stores it in x, which becomes the "date" column. The second read is kept whole in z. From z's hour, minute and second, and a fixed day of 1980-01-01, it builds y, which becomes the "time" column. The logic is fine, but x, z and y say nothing about their meaning. A reader has to trace every use to see that y is a time-of-day on a dummy date and not a full timestamp.

I'll rename them date, timestamp and time to match the column names they fill. I am not touching the logic. Merging the two casts or changing how the time is built would be tempting, but that goes beyond a pure rename and could shift behaviour. I'll re-align the trailing comments so the column stays tidy. The names are local to this block, so no other code needs to change. Existing tests that check the stored date and time bytes for an Oracle event should pass unchanged.